The shared order object that travels through the order screens (table/tab items, groups, products, add product, order review) goes by several names, such as oClass and adOk. Return values are named x, sOtempPedido or bAdicionado. These names say nothing about what they hold, which makes the order flow hard to follow. The names should be consistent and descriptive throughout, with no change in behaviour.

In BtnMais_Clicked, a new AdicionarItemComandaMesa is created as oClass and handed to PConsultaGrupos. That screen stores it as adOk and passes it on to PProdutos and PConferenciaPedido, and PProdutos passes it to PAdicionaProduto. In each place it is still adOk, a name that says nothing about the object. It is the same pending order all the way through, so I am naming it adPedido everywhere: the local in BtnMais_Clicked, the fields, and the constructor parameter in PConferenciaPedido. The field there, adItem, keeps its name.

EnviaPedido returns a string, which is shown as the pickup code. It is held in sOtempPedido in one screen and in bAdicionado in the other, and the "b" prefix wrongly suggests a bool. Both become sCodRetirada. The var x taken from NumeroMesa becomes iNumeroMesa. Since this is only renaming, nothing new needs a test. A build plus one manual pass through the add-item and send-order flow, in both Mesa and Comanda modes, should show the same behaviour and the same pickup-code message.